The host window and the host session class expose more internals than they should. The connect button can be reached and toggled from anywhere in the assembly, the raw text of the connect-code box can be read through a property, and the session object hands out its presentation manager. These look like leftovers from earlier wiring or testing. They invite other code to bypass the window's own connect flow. The wanted outcome: only the server and the status text stay reachable from outside the window, and the session stops exposing its presentation manager. Behaviour must not change.

Right now the window keeps the connect button in an `internal readonly` field named `ConnectButton`. Other code in the assembly can enable, disable or click it without going through `ToggleConnect`. `ToggleConnect` disables the button while a worker thread looks for the router. It turns the button back on inside a `BeginInvoke` callback and sets `connectActive` from whether a code came back. If anything outside flips `Enabled` in the meantime, that sequence stops holding. The `ConnectText` property also exposes whatever the code box shows, which can be the code, an error, or the "searching" message. In the session class, `Presentation` returns the `presentation` field directly.

I want the window to own its button outright. So I'm making the field private and renaming it to `connectButton`, in line with the other private fields here such as `statusLabel` and `connectCode`. Every use inside the window has to follow: the constructor, where it is created, wired to `ToggleConnect` and styled, and the two places in `ToggleConnect` that turn `Enabled` off and back on. `ConnectText` goes away. `Presentation` goes away in the session class as well. `Server` and `StatusText` stay internal because they are the intended read-only view of the window's state.

One option would be to keep the members and just mark them as not for outside use. But a field that any caller can mutate is exactly the problem, and a comment stops nobody. Another option is to wrap the button behind a method. That adds surface where I want less. Taking the members away is the smallest change.

Before I remove anything, I still need to search the project for `ConnectButton`, `ConnectText` and `Presentation`, probably including any test code. Any caller has to be rewritten to use `StatusText`, `Server`, or the normal connect flow. Otherwise the build breaks. The runtime behaviour of `ToggleConnect` and of the session's `Run` does not change. A test should confirm two things: the project compiles without those members, and the button is still disabled during the router search and re-enabled once a code or an error comes back.